The event handlers and helper methods in this panel class use meaningless parameter names like `a` and `b`. That makes the signatures hard to read and goes against the usual .NET convention for handlers. Please give them descriptive names: `sender` and `e` for event handlers, and a meaningful name for the name-validation argument. Behavior must not change.

Right now every handler in the Event Handlers, UX and Component Events regions takes an `object a` plus an args parameter `b`, or a single `ItemChangeArgs a`. `IsValidName` takes `string a`. The bodies are empty, except `IsValidName`, which just returns true. So nothing inside refers to these parameters, and renaming them cannot break any body. The standard pattern for event handlers is `object sender` plus an args parameter named `e`. I'll use that for `OnTimerTick`, `OnMenuClick`, `OnHideBorderClick`, `OnWorkspaceCellEvent` and `OnNavigatorPageEvent`. `OnItemAdded` and `OnItemRemoved` take only an `ItemChangeArgs`, so `e` fits them too. `IsValidName` gets `name`.

I keep the types exactly as they are. That includes the inconsistent `System.EventArgs` versus `EventArgs`, so the rename stays purely cosmetic. Parameter names are not part of delegate compatibility, so event subscriptions stay valid. The one thing worth checking is whether any caller passes arguments by name to `IsValidName` or the item handlers. Those are private, so only this class could, and I should search it. No test is needed beyond making sure the project still compiles.